The social backend singleton the game talks to is now the `Dalmelix` type from the Welrinor Dalmelix API, and its link-friends manager has been renamed to match. The leaderboard canvas still points at the old `Mogas` singleton, its data-loaded event and `MogasLinkFriendsManager`. Its friend loop also indexes the friend-id collection directly, which that collection no longer allows, so the canvas no longer builds.

The canvas should build against the renamed backend and behave exactly as before:
- it hides itself when the backend is disabled,
- it initializes once data loads,
- it lists friends with their scores, including link friends.

Right now the leaderboard canvas reaches most of the backend through `WelrinorSingleton<Mogas>`. It subscribes to the static `Mogas.OnDataLoaded` so it can `Activate`, and uses the singleton to check `ENABLED` in `OnEnable` so it can hide itself. It also checks `IsInitialized` before calling `Initialize` with the queued level. When it builds the level list, it walks `SocialMapManager.FriendIds` by index and pulls each score from `ScoreManager`. For the local user, it raises that score to the local player-prefs value. It then looks the user up in `UserIdMap`. After that it appends local link friends from `MogasLinkFriendsManager`, tagging them with that class's `LINK_FRIEND_SOCIAL_ID`. Because the backend class and the link-friends manager have both been renamed to the Dalmelix names, none of these references resolve any more.

The mechanical part is swapping every `Mogas` singleton access, and the static `OnDataLoaded` subscription, over to `Dalmelix`. I also swap `MogasLinkFriendsManager` for `DalmelixLinkFriendsManager`, including the constant used in `CreateLBFriendFromLinkFriend`. The game-side types keep their names: `MogasLBFriend`, `MogasSocialMap` and the canvas itself. I leave them alone so this stays a pure retargeting. The unsubscribe-then-subscribe pattern on the data-loaded event stays as it is, just on the new class, so repeated setup still can't double-register `Activate`.

The less obvious part is `FriendIds`. In the new backend it probably no longer exposes an indexer, since `FriendIds[i]` is what breaks, while it still has a `Count`. I could rewrite the loop as a `foreach`, which would be the most natural shape. However, the friends map screen walks the same collection and gets the same treatment. I'd rather keep the index loop and read each entry with Linq's `ElementAt(i)`, which means importing `System.Linq`. That keeps both call sites looking alike and keeps the loop body untouched.

The cost is that `ElementAt` on a non-list collection walks from the start each time, so the loop becomes quadratic. Friend lists are small enough that this is acceptable here. I should confirm that nothing changes `FriendIds` while the loop runs, because `Count` is read on every pass.

Ordering is an edge case worth a look. If the collection is now a set, the order of friends coming out may differ from before. I need to check whether the list is sorted by score after it is built; if it isn't, the on-screen order could shift. The self-score path depends on `UserId` comparing equal to one of the ids, which is unchanged. The `OnEnable` guard still checks `HasInstance` before `Instance.ENABLED`. The `IsInitialized` check elsewhere still has no such guard, the same as before. Beyond this canvas, the friends map, the friend UI row and the dynamic-links code also reference the old names and need the same rename. Anything else that subscribes to the backend's static events probably does too.

A test should pin down four things. First, with the backend enabled and data loaded, the canvas fills one entry per friend id with that friend's stored score. Second, the local user's entry shows the larger of the server score and the local player-prefs score. Third, link friends from the renamed manager appear with the link-friend social id and their fetched score. Fourth, the canvas deactivates itself when the backend reports it is disabled. It's also worth checking that the high-level leaderboard mode still clamps max-level scores between 1 and 6000.